The observer panel in battle still gets its buttons (the left and right team toggles, prior/next player, observer settings, perspective, hide-name and change-mode) through the loader's UI helper, Loader.UIUtility. The game's UI lookups are moving to the game's own UI utility in the SSJJ.Utility namespace, and this panel should follow. Until it does, it depends on the loader for plain UI work and stays out of step with the other battle and FX panels. Every button must still be found by the same name and wired to the same click handler as it is now.

In Awake the panel finds its plain objects through Loader.ObjectUtility: FindObject, and FindComponentInChild for the HP, kill and death texts and the hide-name checkbox. Its buttons come from Loader.UIUtility.FindButton, which takes a name and a click callback: LeftButton, RightButton, PriorOne, LastOne, ObserverSetting, Perspective, HideName and ChangeMode. Only those eight FindButton calls need to move. The ObjectUtility calls stay as they are, because nothing about object lookup is changing here.

I plan to write the full name SSJJ.Utility.UIUtility.FindButton rather than add a using and call UIUtility by its short name. These files already import Loader, and some are gaining a using for SSJJ.Utility too. If both namespaces define a UIUtility, the short name becomes ambiguous and the build fails. The full name picks the right class whatever the file's usings are. The sibling battle and FX panels make the same move for FindText and FindImage, so this keeps them consistent.

The new FindButton has to behave the same way the panel relies on. It must accept the name plus a click handler and return a Button. The panel then calls GetComponent<Animator> on ObserverSetting to get SettingAnimator, and uses HideName.transform to find HideNameCheckBox. If the new helper returned null, or a different component, for a missing name, those lines would throw in Awake. So I still need to confirm that it looks objects up and attaches listeners the same way. Whether it registers the click handler only once also needs a look, so that a click does not fire twice.

The same move touches other files. The using directives change, and Loader's setImageSize extension becomes a static call on SpriteProvider. One WeaponType reference now needs its full namespace, probably because a second WeaponType becomes visible through the new imports. Those are separate fixes. A test should open the observer panel and check three things: all eight buttons are non-null, SettingAnimator is found, and clicking each button runs its own OnClick handler exactly once.